Opening a registry key through RegOpenKeyEx has no test. The test suite should check that opening a key under the local-machine root succeeds when the key exists and reports not-found when it does not. Without that, a regression in key lookup would go unnoticed.

The existing tests in this class check things like loading config.dll and reading its exported token string. Registry access through RegOpenKeyEx is not exercised at all. The test setup suggests that registry keys are backed by a directory tree under a registry folder. Each root is a folder named after its predefined handle value in hex, so HKEY_LOCAL_MACHINE becomes 80000002. I want a test that relies on that layout rather than touching a real registry. That keeps it self-contained, and a mock would not exercise the real lookup.

The test creates the key directory, builds the root handle as a UIntPtr from 0x80000002u, and asserts two results. Opening Software\Velritro should return 0. Opening Software\Missing should return 2, the not-found code. The options and access arguments can stay 0, since only the lookup matters here. I still need to confirm that RegOpenKeyEx is declared where this test can reach it, with an out int handle.

One edge case is the mixed separators in the created path. It works if backslashes act as separators, but that probably needs a look on hosts where they don't.